The test for document-difference reporting is too weak. Its documents on the boundary days appear identically in both sources, so it cannot tell whether documents dated on the first or last day are skipped when the range bounds carry a time of day. It also only counts results and never checks their text. I want the test to prove that whole boundary days are included and that each missing document is reported with the exact expected message.

Right now the test feeds two sets of records. The second set is probably what the Xpertis side returns. FV/1 (2 November) and FV/2 (5 November) sit in both sets. So when `ZwrocRoznice` is called for SP1 with bounds of 2 November 15:30 and 5 November 08:00, an empty result passes either way. It passes whether the method treats those bounds as whole days or compares raw timestamps and silently drops the boundary documents. The remaining assertions only check `Length`, so a change to the reported text would also go unnoticed.

I plan to remove FV/1 and FV/2 from the second set, so they only exist on one side. Then the same time-bearing range must return exactly "FV/1;Nowak;Brak dokumentu w systemie Xpertis" and "FV/2;Nowak;Brak dokumentu w systemie Xpertis", in that order. That pins both the inclusive day handling and the message format. Comparing the whole array is better than checking the count, because it also fixes the order and the field layout. I add FV/7 on 3 November to both sets. A narrower SP1 query from 3 to 4 November must then come back empty. That shows a document present on both sides produces nothing, and that FV/3 and FV/4, which fall outside the range, stay excluded. The SP2 count check goes away, since these SP1 cases cover the point better. If the production code fails the new assertions, its date comparison needs a look.